The app model project no longer builds against the current Editor and runtime libraries. Code that builds element properties still refers to the old return-type names for string, integer and real values. The transaction setup also assigns a plain integer to the Escape field. Several using directives point at namespaces the project no longer references or needs. The model code should compile cleanly against the libraries as they are now. Parameters, transactions and properties must keep exactly the meaning and values they have today, so that device communication and the editor's property handling do not change.

In this file, the transaction for a parameter is built with Escape set to (isVvo2) ? 1 : 0. When the parameter list is filled, each entry gets three ElementPropertyConst entries: TransactionName, ReadOnly and UploadException. Their ReturnType values are Editor.KnownProperty.AttributeReturnTypes.String, .Integer and .Real. The neighbouring model files use the same enum, and one compares against AttributeReturnTypes.Boolean. The failures probably come from the current Editor.KnownProperty library, where the members seem to be called tString, tInt, tDouble and tBool. Escape is probably declared as a byte, and the conditional expression yields an int, which C# will not convert implicitly.

The fix is to adapt to the library rather than change it. I map each old name to its counterpart, keeping the same meaning. String becomes tString, Integer becomes tInt and Real becomes tDouble, so UploadException stays a real-valued property with "1" as its constant. I could push a compatibility alias into the Editor enum or give Escape a wider type. Both would ripple into other consumers, so I avoid them. For Escape, I wrap the conditional in an explicit byte cast. Only 0 and 1 are possible, so the cast cannot truncate anything. Name, Number, IndexList and the TransactionContent entry stay exactly as they are.

The using block in this file still imports namespaces such as the Business.* folders, Repository.ServiceRepository, ServiceInterface.DataContext and Proxy.Services, SocketObjects, GUI.Util, Library.Interface.Enum, the text library and Editor.Deserializer. Nothing in this file appears to need them, and some probably no longer resolve. I drop them and keep ServiceInterface, DeviceDescription, Runtime.Text, Runtime.Variables, the DtmLib alias and logging. I still need to check that every remaining symbol resolves without the removed imports. The sibling model files need the same treatment. That means updating the Boolean comparison to tBool and the FontIcon and FontIconColor return types to tString. It also means adding a KeyRingStorage alias where ParameterProtection is referenced that way. In one file, InitializeModels changes its searchModel parameter from out to ref. Every call site then has to initialise and pass the variable with ref, which I must confirm before building.

Tests should pin down the semantics rather than the compile. Given isVvo2 true, the transaction's Escape must be 1, and given false, it must be 0. The generated parameter must carry TransactionName as tString with the parameter name, ReadOnly as tInt with "1", and UploadException as tDouble with "1". Any code that reads these properties back by return type should still take the same branch as before.